The layout template views stop working after they are unloaded and then loaded again, for example when they are taken out of the visual tree and put back. Their size and tile handlers are detached on Unloaded and never reattached. The result is that resizing and tile-state changes are ignored. When a view is reloaded, it should respond as it did the first time.

Right now the constructor of SingleStackedTemplateView wires Unloaded and SizeChanged. The Unloaded handler removes both of them, including itself. That is fine for a view that is thrown away. In XAML, though, the same instance can fire Unloaded and later Loaded again. After that cycle nothing is listening, so SingleStackedTemplateView_SizeChanged never runs. The sibling template views follow the same pattern, so they have the same bug.

I'll keep the existing detach-on-Unloaded so unloaded views don't stay subscribed. I'll add a Loaded handler, wired once in the constructor and never removed, that reattaches the handlers. I could attach everything in Loaded instead of the constructor. But the first Loaded would then subscribe a second time, because the constructor already does it, and handlers would run twice. To avoid that, a _handlersDetached flag set in Unloaded tells Loaded whether reattaching is needed. The first Loaded returns early because the flag is still false. Each sibling view needs its own version covering every handler it detaches, including tile, LayoutUpdated and full-screen events. A test should load, unload, and reload a view, then check that SizeChanged fires its handler exactly once.